Cancelling an order locally should only act on an open bill. Today an order that is already cancelled or fully paid can be cancelled again. Wanted: a cancelled order comes back unchanged, a paid one is refused, and no extra cancel is queued for sync.

PosStore.Current.CancelLocalOrder probably checks nothing about the order's current status before it marks it cancelled and queues a cancel request. That means a bill that is already settled can be flipped or re-queued. The result would be a paid order turning into a cancelled one, or duplicate cancel entries reaching the server through the outbox. The guard belongs in the cancel path itself, so every caller gets the same rule, rather than in each UI caller. An already-cancelled order is a harmless repeat, so it is returned as it is. A paid order is a real conflict, so it is refused with InvalidOperationException.

The test covers both cases. It cancels one order through Store.CancelOrderAndEnqueue and records the outbox count. It then checks that calling CancelLocalOrder again returns status "cancelled". A second order is paid in full with AddPayment, 130 in cash. Cancelling it must throw, its stored status must stay "paid", and the outbox count must not change across either attempt. I still need to check how partially paid orders should behave.